When the in-app store fails to start, for example because the Play Store login has lapsed, tapping Items in the menu shop tab does nothing. The tap only retries store setup and never switches the view. Gold and VIP items don't need the store, so the Items button should open the items list even then. The diamonds view can keep waiting for the store.

In MenuSceneUI_ShopTab, the handler behind the tab buttons first checks whether IAP.Instance.IsFailedToInitialized is true while IsInitializing is false. If so, it calls IAP.Instance.Initialize() and returns unconditionally. The comment says the success handler later shows the previously remembered view, not the one just tapped. That fits diamonds, which are store products. It is wrong for the items view, which lists gold and VIP goods that don't depend on the store, so a failed store blocks a part of the shop that should work.

I'll keep the retry for every tap, so Items still kicks off Initialize(). The early return will apply only when productType is ProductInfo.Strategy.iap_to_diamond. Any other product type falls through to the normal switching and CURRENT_VIEW recording. I'll also rewrite the comment to match. I'm not moving the retry onto the diamond button alone, because any visit to the shop should still try to recover the store. I still need to check that the success handler showing the remembered view doesn't yank the user off Items once a retry succeeds.

The test should pin this down. It clears m_StoreController and m_StoreExtensionProvider, then builds and activates an inactive shop tab with its views and highlights. It then calls OnInitializeFailed with PurchasingUnavailable and clicks Items. It asserts that the items scroll view is active and the diamonds one is not.